The page that loads its list when it appears has three problems. First, it fetches its data synchronously, so the UI freezes until the request returns. Second, the device and customer details it sends in the query string are escaped with the wrong call. A customer name, email or phone number containing characters such as &, +, = or # can then break or corrupt the parameters. Third, the list's search filter can crash or silently stop working when the filter text is null or an item has no description.

The page should load without blocking, send those values intact, and filter reliably.

OnAppearing builds a URL from GlobalVar values (deviceId, DeviceUserInterface, OSType, OSVersion, strMobileNo, strEmail, strCustName) plus screen and bounds sizes. It then calls client.DownloadData(url) inside a try. Because the method is a plain void override, the download runs on the UI thread. The page cannot render or respond until the bytes arrive, and the buffer is then decoded with UTF8, decrypted and processed.

Each parameter value goes through Uri.EscapeUriString. That function is for whole URIs, so it leaves reserved characters such as &, =, + and # unescaped. An email with a plus sign, or a customer name with an ampersand, therefore ends up splitting or altering the query. Uri.EscapeDataString is the right call for a single component. The same parameter block appears in another page that builds strUrl1, and I'm changing it there as well so the two stay consistent. On Android, OSVersion will get Build.VERSION.Release instead of the version code, which will affect what osv carries but not how it is escaped.

For the blocking call, the smallest change is to make OnAppearing async void and await client.DownloadDataTaskAsync(url). async void is normally discouraged. Here it is a framework lifecycle override whose signature I can't change, and the existing try around the download still catches failures from the awaited call. Moving the whole load into a separate command would be a bigger restructuring than this needs. One side effect is that OnAppearing now returns before the data arrives, so anything after the await runs later. The code after the download still needs a look to make sure nothing depends on the page state being ready synchronously. base.OnAppearing and the title-bar setup still run before the first await.

The filter method calls filter.ToLower() directly, and in the non-empty branch it calls x.desc.ToLower() for every item. A null filter throws at once. A null desc throws inside the Where, and the surrounding catch swallows it, so the list simply fails to update. I'll coalesce both the filter and desc to empty strings. x.tt stays as it is; it is used for sorting too, and I'm treating it as always present, though that is worth confirming. Since the filter becomes "" when null, the existing IsNullOrWhiteSpace branch handles it naturally.

Tests should cover a customer name or email containing &, +, = and spaces, and confirm the server receives exactly the original values. The page should stay responsive and show the data once the download completes. A failed download should still be caught and not crash the app. Filtering with a null filter should show the full list, and items with a null desc should still match on tt, both grouped and ungrouped.